The product-number lookup in this message class uses the vague local names `val` and `i`, which makes the loop that matches data bytes against `ProductIdentificationNumber` harder to follow than it should be. Rename them to say what they hold, leaving behaviour exactly as it is.

Right now the accessor builds a big-endian ushort from Data[1] and Data[2], after the acceptance byte, and stores it in `val`. It then loops over Enum.GetValues(typeof(ProductIdentificationNumber)) with a loop variable `i`, returning the matching enum value. `i` looks like an index, although it is actually an enum value cast to ushort, and `val` says nothing about what the number is. Renaming them to `productNumber` and `id` makes the comparison explain itself.

This is a rename only. The byte arithmetic, the loop, the cast and the return stay the same, and the comment about unknown values giving None still applies. I am not switching to something like Enum.IsDefined, because that would be a change in behaviour and not just a tidy-up. Both names are local, so nothing outside the method needs updating. Existing tests for known and unknown product numbers should pass unchanged.